When a task is aborted or fails, its unfinished output is deleted. If that file cannot be removed, for example because it is still held open, the error escapes and the job never gets its final update on the stack. A failed cleanup should not break job completion.

When a task ends in TaskState.Aborted or TaskState.Failed and the job has a CleanUpTargetPath, the handler calls File.Delete on that path with nothing around it. The dispatcher BeginInvoke that updates the stack's jobs on the UI thread comes after that call. File.Delete throws for a locked file, a denied path or a missing directory, and when it does, that update is skipped. The comment says the task ends on its worker thread, so the exception probably goes unobserved there, or worse. I still need to check how that thread treats unhandled exceptions.

Leaving the partial file in place is an acceptable result. So I wrap only the delete and swallow the exception, rather than wrapping the whole handler or adding retries. A leftover file is harmless, while an unfinished job is not. A missing file does not throw, so that case needs no special handling. The matching test change (clips at two frame rates, which MPEG-4 video takes only as one) probably drives a merged job into the failed path. A test should pin down that a failed or aborted task whose output cannot be deleted still updates the stack, and that the file stays.